The test for a PC's parts page stops once it has shown that an unbound part leaves the list and that the unbinding is logged. Nothing checks that the same part can be bound again through the parts picker on that page. The test should go all the way round: unbind the part, then search for it in the picker and bind it, and it should show up on the PC's parts list again. Without that, a broken rebind path would go unnoticed.

Right now the test unbinds a RAM part from the PC on Asset_New_PjList.aspx. It asserts the tag is gone from that page and that Asset_New_Log.aspx holds "解除了对配件RAM " plus the tag. I want it to go on. It reloads the parts page and takes the picker link, Pop_SelectPj.aspx?pcid=…, from the page's markup rather than building it by hand, so a broken link from the page would fail the test. It submits the picker's search with txt_key set to the tag, using txt_search as the button. Then it finds the bind anchor, a Pop_SelectPj.aspx?t=add… href whose onclick is "return bind(this.href)". The client's Submit takes a Dictionary, so the file needs System.Collections.Generic.

The client runs no script, so I copy what the page's script does. I assert the anchor exists and that the script sends the browser to Asset_New_PjList.aspx?id=pcid. Then I request the bind URL directly, HtmlDecoding the href first because the query string probably has &amp; in it. Last, I open the parts page and check the tag is back. The test should pin down three things: the part can be found again after unbinding, the bind link's shape and the redirect target in the script, and the binding itself showing up on the list. The method name grows to say it is bound again by the picker.